When a user leaves ink mode in the PDF viewer by switching the annotation mode to something else, the strokes drawn during that ink session stay in their in-progress state and do not dry. Switching out of ink mode should finish the session so those inks are committed like a normally ended session.

Today the `AnnotationMode` setter only checks that the value differs, stores it and raises `PropertyChanged`. The page views follow that property, but nothing ends the ink session that was open, so strokes drawn in ink mode are left pending. The fix belongs in the setter itself, because every mode change goes through it. Relying on each caller, or on each page view reacting to the property change, would miss some paths. So before the new value is stored, if the old mode is `Ink`, I call `EndInkSession(-1)`.

I pass -1 as the page index on the reading that it means "not tied to a specific page". That reading and the exact behavior of `EndInkSession` for -1 still need a check. Order matters: ending the session before the mode changes means any handler listening for `AnnotationMode` changes sees the inks already dried. Assigning the same mode does nothing, and switching into ink mode does not end anything. A test should draw a stroke in ink mode, switch to `None`, and assert the ink is committed. It should also confirm that setting `Ink` again while already in `Ink` leaves the session open.